The jump-game tests in this suite drift from how the real scenes behave, so they pass for the wrong reasons and miss real regressions. In WatchOut, each jumping part should carry its end-of-jump behaviour, and the low jump should be driven the way its clip really drives it. In Jumper, the first platform should vanish right after resuming, before the rocket comes into play, and screen wrapping should be checked both ways. Assertions on scene details the game does not promise, and unused objects in the cat scene, should go, so failures point at real behaviour.

In the WatchOut setup, each of the four parts gets only an Animation, plus a collider, a rigidbody and a trigger, or just a trigger. The game reacts to a finished jump through a separate component, ZavrshioSkok, which the real parts carry and these do not, so the end-of-jump path is never reached. I add it to every part. In J38_WatchOut the loop moves the clicked part up by 3 and then runs 1.3 seconds. That is not what happens in the game: the low jump rises only partway, and its clip sends a Hop message partway through. So on the first pass I move the part by 1.5, run 0.7 seconds, send Hop, then run another 0.6. Later passes keep the 3-unit rise and the same 1.3 seconds in total. The score should still reach "5" and the colour should still turn red. If it does not, the Hop handling is probably the cause.

In J39_SpikesJumper the test now checks that Platforma is gone only after the rocket screen appears. That check is too weak. The starting platform should disappear soon after Resume, not at some later point. I want Player.RunUntil to find Platforma null within 0.6 seconds of Resume, and then wait for RaketaGlavna as before. For that order to hold, the Raketa trigger has to sit higher, so I move it from 12 to 18. Otherwise the character may reach the rocket first and the two events become tangled. I still need to confirm that Kraj(k.RaketaGlavna, 5) finishes within its bound with the rocket at the new height.

The wrap check only tilts right and waits for x to go below -2, then sets the tilt back to zero. A wrap that works in only one direction would pass that. I now tilt left afterwards and wait for x to go above 2 within one second. The highscore range of 100 to 150 then comes after a longer run, so I need to check that it still holds.

J39_SetoviIVidljivost asserts that HolderSetovi has no children once the set has moved. Nothing the game relies on promises that, and the assertion couples the test to how the holder stores its sets. I keep the real outcome: the set ends at x 280 with no parent. I drop the child-count check and the local the holder was stored in, and rename the test to J39_Setovi, since it no longer checks visibility through the holder.

In the cat test, the scene builds a separate Spava object, a NogeDesno button and a miss on the foot button that nothing asserts on. I point Spavanje at the Truba object, drop the unused button and drop the extra Promasaj, so the busy, slap, swipe and shake sequence is what the test measures.

The remaining edits are small. Explicitly typed locals such as KontrolaJumper, Camera, PauseScript and GameObject become var. The Pauza helper's last lines are joined onto one line, and a stale comment on the second WatchOut tap goes. None of this should change behaviour.